When the first photo uses a ratio preset such as 16:9, the other photos get no matching crop. They keep whatever borders they already had. Each of them should get the same ratio at the largest size that fits its own pixels, so a batch comes out consistent.

In this loop over vm.CropModels, a photo without a wanted size falls into a branch that leaves its borders alone and continues. A ratio preset on the first photo sets no wanted size, so it ends up in that same "keep borders" case, and the ratio never reaches the other photos. I handle it right after that block. I need to check that the block's condition lets ratio-preset photos through to the new code and does not skip them with the continue. If it does skip them, the comment I add is wrong.

To place the crop, I split the first model's CropSize on ':' and take the scale as the smaller of crop.Width/ratio[0] and crop.Height/ratio[1]. That gives the largest rectangle of that ratio that fits. I set XBorder2 and YBorder2 so the crop is cut from the top left, the same way a replayed preset is cut, and I round CropWidth and CropHeight to whole pixels. I compute it per photo, not by copying the first photo's borders, because the photos' sizes can differ. double.Parse probably depends on the culture, and a malformed ratio or a zero part would break or divide by zero, so that needs a look. Tests should cover portrait and landscape photos under one preset and check the ratio, that one side fills the photo, and the borders.